Registration forms can be imported from a folder for Individual competitions, but two gaps remain. An Individual form saved in the key-value .gprf format cannot be read, even though Pair and Team .gprf forms can. Pair and Team competitions have no folder import at all, so organisers must type every pair or team in by hand. I want both to work the way the Individual import already does: each readable form becomes a new unit, and every file that is skipped is reported under the right heading in the status message.

Today the Individual import reads each file in a folder with a spreadsheet reader and builds a new unit from the RF record. Pair and Team already have single-form readers for spreadsheets and for .gprf files, but nothing loops over a folder for them. Individual has no .gprf reader at all. The .gprf format is plain "key delimiter value" lines held in GPRF.GprfInput, so an Individual reader can follow the Pair and Team GPRF readers closely.

For the Individual .gprf reader I start with GPRF.ClearAll. I only store lines that contain spGPRFDelimeter, which skips blank lines. Then I check the version and reject anything above 30 as a read error. A competition type other than Individual, Pair, Team or blank is also a read error. I confirm the form with IsRegForm. A valid form whose type is not Individual sets WrongCompType. In an individual competition the rider is the unit, so "Rider 1 Name" becomes RF.UnitName, and rider 1's club, phone and email fill the unit's club, phone and email. A blank rider name is a read error, because a unit with no name is useless. The trainer, pony 1, parent 1 and groom 1 fields are copied as they are. Arena party, assistant referee and nationality keys are read for entries 1 and 2. Any exception, such as CInt on a missing version key, ends in the Catch and sets ReadError. The three flags are only ever set to True here, so the caller must clear them before each file.

For Pair and Team I add one shared folder routine that takes FormType. Two near-identical loops would drift apart, and the only real difference is which single-form reader each extension calls. The two private entry points stay thin wrappers. For each file the routine clears RF and the flags, then picks a reader by extension. Xls, xlsx and ods go to the spreadsheet readers and gprf goes to the GPRF readers. Any other extension is added to ErrorString(4) and skipped. Sub-folders are listed in ErrorString(1) up front. If both flags end up set, WrongCompType wins and the file goes to ErrorString(5). A read error on its own goes to ErrorString(7). Each entry goes on its own line.

A clean read takes Comp.NextFreeUnitID and registers it. The routine then copies the unit and trainer fields, and for riders 1 to Comp.NumRidersInUnit it copies rider, pony, guardian and groom data. The pony ID goes into PonyLicence. When Comp.UseRiderStartNumbers is on, each rider gets the next free start number. Arena party, assistant referee and nationality entries 1 and 2 are stored too. AddInfo passes through LineFeedToBells. If Comp.FormIsSaved(4), an "Add" action naming the unit is recorded, as the Individual path does. A PleaseWait window stays up for the whole loop.

Separately, two Font constructions in the flag-placeholder code use the partial name Drawing.Font. I will write System.Drawing.Font so the name cannot resolve to anything but the GDI+ font. It is unclear whether anything in the project already clashes with Drawing, and new code could add one.

Tests should cover several cases. A .gprf with version 31 must be rejected. An unknown type must be a read error, and a Pair form fed to the Individual reader must count as wrong type. A blank rider 1 name must be a read error. A Pair folder holding an xlsx, a gprf, a .txt and a sub-folder must give two new units and the right ErrorString entries. Every rider index up to NumRidersInUnit must be filled, and start numbers must only be assigned when that option is on.